The font glyph information type in the Word fonts code still takes a plain XmlReader and uses the old namespace and attribute-escaping helpers. Neighbouring types such as RunFonts, CheckBoxFormFieldProperties and CompatibilityEntry are moving to the library's internal reader wrapper and the newer shared helpers, so Glyph no longer fits the calls its callers make. Bring Glyph in line with them. It must still read the same six codePage/unicodeSubset attributes in the WordprocessingML namespace, escape them the same way when writing, and leave the reader where it does today.

Glyph has an internal constructor that takes an XmlReader and hands it to a private Parse. Parse reads six attributes, codePage0, codePage1 and unicodeSubset0 through unicodeSubset3, from the current element in OpenXmlNamespaces.WordprocessingML. It then loops, calling Read, until the reader sits on an rFonts element in that namespace that is either an end tag or an empty element. When writing, each non-null value passes through CommonMethods.EscapeXmlAttribute and is appended as an unprefixed attribute.

The need comes from the rest of the project. RunFonts, CheckBoxFormFieldProperties and CompatibilityEntry are all switching their internal constructors and Parse methods to InternalXmlReader. They reach the underlying reader through its XmlReader property, compare namespaces against Namespace.W, and use Util or bv helpers where they called CommonMethods. Callers that build a Glyph while reading a font entry will probably hold an InternalXmlReader too once they are converted. Glyph therefore has to accept the same type, or they cannot construct it without unwrapping the reader themselves.

I could add an overload and keep the XmlReader constructor for a while. The other types change their signatures outright, though, and keeping two entry points would leave the old OpenXmlNamespaces and CommonMethods references alive in this file for no benefit. So I change the constructor and Parse to take InternalXmlReader. Every reader call goes through xmlReader.XmlReader: GetAttribute, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read. OpenXmlNamespaces.WordprocessingML becomes Namespace.W. In the writer, CommonMethods.EscapeXmlAttribute becomes Util.EncodeEscapeCharacters, the same substitution pattern the sibling types follow. I still need to confirm that Util.EncodeEscapeCharacters escapes quotes, ampersands and angle brackets as the old helper did, because the output wraps values in double quotes.

The stopping condition of the loop stays exactly as it is: same local name, same namespace, same end-tag-or-empty test. Anything the caller relies on about where the reader ends up should therefore be unaffected. The existing comment says the loop only stops on rFonts and otherwise reads on toward the end of input, and Read's return value is not checked. That behaviour deserves its own look. It is not part of this migration, and I will not widen this change to cover it. The attribute names stay unprefixed on write, and the comment noting the contrast with RunFonts remains true.

Other work follows from this. Whatever constructs Glyph from a reader, probably the font table parsing code, has to pass an InternalXmlReader and no longer a raw XmlReader. I need to check that Namespace.W holds the same WordprocessingML URI as the old constant, since a mismatch would make every attribute read return null without any error. I also want to confirm that the using directives still bring in System.Xml for XmlNodeType.

A test should round-trip a font entry whose rFonts element carries all six attributes in the w namespace. It should assert that each value is read back and written with escaping applied. It should use values containing a quote and an ampersand so that escaping really matters. It should cover both a self-closing rFonts and one with an explicit end tag, and check that parsing of the surrounding content continues correctly after Glyph returns.